The campaign awards screen lists the starting troop several times when that troop has more than one outgoing route link, so players see duplicate entries. The start troop should appear exactly once, in route order, no matter how many next troops it links to.

Right now, when the loop finds the troop marked as start, it runs over ct.m_next_troops and adds ct.idtroop to back_up on every pass. Since back_up is the queue that the breadth-first walk then consumes, the start id gets queued once for each outgoing link. The comment above the walk even says this can list it more than once in m_troopArr. Later ids are already skipped when listed or queued, but this first seeding step has no such check. That is the cause of the duplicates.

The smallest fix is to guard the add with a Contains check on back_up, so the start id goes in once as long as the troop has at least one link. I could drop the inner loop entirely, but keeping it preserves the current rule that a start troop with no outgoing links is not queued. I'll also update the comment to match. A test should check that a start troop with two or more next troops shows up once, and that no start troop still gives an empty list.